Some local variables in the view models have vague or misleading names. One example is `svc`, which holds a matched storefront category. These names make the code harder to read and review. The names should describe what the variables actually hold, and behaviour must stay exactly the same.

For each saved key, the pick-building loop looks up a matching root by name with a case-insensitive comparison. If it finds one, it adds that root's CategoryPick. If not, it adds a fallback choice whose Detail is "Saved category". The variable holding the match is called `svc`, which reads like a service. It is actually a category row, so a reader has to check the lookup to know what it is. Renaming it to `category` fixes that. The lookup, the comparison and the fallback all stay as they are.

The same cleanup applies elsewhere. `qty` becomes `qtyChange` in the inventory editor. `move` becomes `sold`, `x.Item2` becomes `x.Line`, and the `num`/`list` locals get real names in the reports view model. `other` and `ok` get clearer names in the employee view model. Each rename has to cover every use of the variable in its scope. Since behaviour doesn't change, existing tests should still pass. A test worth keeping checks that a saved key with no active category still produces a choice titled with that key.